Across the camera control code, the HTTPS branch is written as a comparison of the bHttps parameter against a local boolean that is always true, with names like isPcs, bHTTPS, bHttpSecure and TRUE. This hides a plain flag test behind extra noise. The checks should read as direct boolean tests, with no change in behaviour.

In this method, the local const isPcs is true, and the code decides whether to set protocolHttp.HostAddressHttps with bHttps == isPcs. A comment even explains that this only tests bHttps. Comparing a bool to true gives the same result as the bool, so writing if (bHttps) changes no behaviour and lets me drop both the constant and the comment. bHttps is marshalled as U1. Once it reaches managed code it is an ordinary bool, so the two forms agree for both values.

The same pattern occurs in many sibling classes. Some use a local bool that is never reassigned, such as is_https, bFlgOK, bHttpSecure and bHTTPS. Others use a const TRUE against calls like File.Exists, string.IsNullOrEmpty and Int32.TryParse. I rewrite each of them the same way so the code stays consistent. For each non-const local, I first confirm it is never assigned later. Existing tests that run the HTTP and HTTPS paths should still pass unchanged. The key point is that the HTTPS host address is set only when bHttps is true.